The nested enumerator class ReInput.ControllerHelper.PollingHelper.ControllerPollingEnumerator3 has two properties, the polling-info value and the joystick list. They fetch their field offsets through static field-handle names that are long, unclear strings. The field handles across these polling enumerators are being given readable names, and these two accessors still point at the old identifiers. Once the declarations change, this file no longer builds. The accessors should refer to the renamed handles and keep reading and writing exactly the same native fields. The aim is that the bindings compile and anyone reading them can tell which field each property touches.

Both properties build the field address the same way: they take this.Pointer and add the offset that IL2CPP.il2cpp_field_get_offset returns for a static handle on ControllerPollingEnumerator3. The offset is looked up on every access, not cached. The polling-info getter boxes the value at that address through il2cpp_value_box and wraps it in a ControllerPollingInfo. The joystick getter reads a native pointer there and returns null when it is zero; otherwise it gets the IList<Joystick> wrapper from Il2CppObjectPool. The setter stores through the write barrier. The only problem is the handle names. NativeFieldInfoPtr_SjZbjoNiTXHaXvozuaVTCtBtmwfaA and NativeFieldInfoPtr_iTiFIbgxmECqnrTrNwYdQKGLRUUuA are being renamed to NativeFieldInfoPtr_PollingInfo2 and NativeFieldInfoPtr_Joysticks122, so every reference to them has to follow.

I am changing only the identifiers and leaving the address arithmetic, boxing, null check and write-barrier store untouched. That keeps behaviour identical and the change easy to review. The static constructor probably still resolves each handle by the native field's own name string, so renaming the C# field does not change which native field it binds to. I still need to confirm that for this class. The numeric suffixes matter. A sibling enumerator is also getting a NativeFieldInfoPtr_PollingInfo, so I have to point at ControllerPollingEnumerator3's suffixed handle and not borrow another class's handle. A handle from the wrong class would give a wrong offset with no error.

Any other references to the old names in this class, for example in its static constructor or in other members, need the same rename. A test should check that the joystick setter followed by the getter returns the same list, and that assigning null reads back as null. It should also check that the polling-info getter returns the struct stored at the expected field.